The shuffle-check code in ShuffleManager is hard to read and review. Its results are held in variables named flag, bool2, num, num2 and num3. The obstacle-layer tests compare a raw integer cast against 0 instead of naming the enum value they mean. Position vectors carry float casts that add nothing, and the analytics routine declares a local it never uses. Please tidy this so the intent of each check is obvious to the next person who touches the shuffle rules. Which blocks count as shufflable, and the analytics values reported, must stay exactly the same.

Today isShuffle builds two pools from the board. shufflAbleBlocks holds blocks that are shuffleable and removable and whose obstacle layer is None, cast-to-int 0, or Bubble. shufflAbleSpecialBlocks holds removable special blocks, PocketBalls, TopSpins and Cushions whose layer is None or cast-to-int 0, and for special blocks also Bubble. The method then decides through IsShuffleAble, IsSuffleAblePos and IsSuffleAbleForSpecial whether a shuffle is possible. A second collection routine repeats the same layer tests. The logic itself is fine. The problem is that a reader cannot tell what any of it means.

The worst spot is the repeated `(int) obstacleLayerType == 0` test sitting next to a comparison against ObstacleLayerType.None. It looks like either a redundant check or a hint that None is not the zero value. I mean to replace every one of these with ObstacleLayerType.Blank. Before I do, I have to confirm in HexaObjectDefine that Blank is really the member with value 0. If it isn't, this swap changes which blocks get collected and the refactor is no longer behaviour-neutral. I prefer naming the member over keeping the cast. The cast silently tracks whatever sits at 0, while the named member states what the level data actually means.

The booleans get names that say what they hold. In isShuffle, flag becomes canShuffle. In IsSuffleAbleForSpecial, bool2 becomes hasSpecialStreak and num becomes specialBlockCount. That method still forces the result false when fewer than two entries are special blocks and the pool holds more than one, and the new name makes that override easier to follow. In IsSuffleAblePos, bool2 becomes hasStreak. In IsShuffleAble, flag becomes hasThreeOfAColor, which matches the comment about some colour reaching three.

The Vector2 constructions drop the explicit float casts on hexaObjectAttribute.x and y. Later code casts BlocksPos entries back to int for isStreak and isStreakForSpecial, and that stays untouched. This relies on x and y being a numeric type that converts to float implicitly, probably int, so I should check the field types first.

SendAppEventBlockShuffle declares a float num that nothing uses, so it goes. num2 and num3 become swappableCount and emptyTileCount, and the HexaObject x becomes block. The colour dictionary becomes distinctColors, because it is cleared and reused to count the default colours after BLOCK_COLORS_NOW has been stored. The two counts are still computed and still not written into the dictionary. I am not changing what the dictionary receives here, and the colorType cast-to-0 checks in this method stay as they are.

Since nothing should behave differently, tests should pin the current outcomes. isShuffle should return the same result for boards mixing blocks under None, the zero-valued layer, Bubble, and some other obstacle layer. It should do the same for a board with exactly one special block, with and without it being a Rainbow, and for one whose pool lacks three of any colour. A test on the analytics path should confirm BLOCK_COLORS_NOW and BLOCK_COLORS_DEFAULT come out unchanged. If the Blank check turns out not to be the zero member, these tests are where it would surface.